When a second web-site access log request starts before the first one's callback runs, the first callback kills and clears the newer request's id instead of its own. Each callback should clean up only its own request, so overlapping requests don't interfere with one another.

Right now `mWwwGid` is a single static id that every call overwrites with the result of `CWww.Request`. The callback then runs `CWww.Kill(mWwwGid)` and sets `mWwwGid` to 0. Because it reads the shared field at callback time, an older callback that finishes after a newer request has started ends up killing the newer request and wiping its id. Its own request never gets killed.

I'll capture the id in a local `gid` that the delegate closes over. I declare it before the `CWww.Request` call so the lambda can refer to it, and assign it together with `mWwwGid`. The callback kills `gid` and clears the static only if it still equals `gid`. I'm keeping the static field because it still tracks the latest request. If `CWww` could run the callback synchronously before `Request` returns, `gid` would still be 0 at that point; that probably needs a look. A test should issue two overlapping requests, finish the first, and check that the second's id survives.